The list query for client order entries ignores its queryJson argument and always returns every row in the Store_ClientOrderEntry table. Callers need to narrow the list by customer, by a single order, or by a comma-separated set of orders. When no filter is given, the full list should still come back, because some callers may rely on that.

Right now the method builds "SELECT fieldSql FROM Store_ClientOrderEntry t" with no WHERE clause and passes it straight to FindList on the WSDataLink repository. The queryJson argument is never read. So every caller gets the whole table whatever it asks for, and the result keeps growing with the data. The fix is to parse queryJson the way the rest of the code does, with IsNotEmpty and ToJObject. I'll start the statement with "where 1=1" so each optional filter can simply append an AND clause.

CustomerId and OrderId become equality filters, bound through DynamicParameters as DbType.String rather than concatenated into the SQL. OrderIds is split on commas into a List<string> and bound to "in @OrderIds", which relies on Dapper expanding the list. The split keeps empty segments, such as from a trailing comma, and doesn't trim spaces, so callers need to send a clean list. Empty or missing keys, and an empty queryJson, add no filter, so the unfiltered behaviour stays the same. Tests should cover each filter alone, CustomerId combined with OrderIds, a multi-value OrderIds, and an empty query that returns every row.